The JSON web-service exporters decide which data source type they handle by comparing `dataSourceTypeID` against a bare literal 5. This happens in the category, category tree, category-product link and flag exports, and in the contract, sales order and account enquiry exporters. A reader cannot tell what 5 means without looking it up. If the value ever changes, every copy has to be found by hand. The checks should name the web-service JSON data source type so the intent is clear and there is one place that defines it. Runtime behaviour must not change.

Today each export step in this file is gated on `adaptorDataSource.dataSourceTypeID == 5`. The category export checks that `categoryExport` is non-null, its type is 5 and `builtDataQuery` is non-empty. If any of that fails, it reports an incorrect connector configuration and requests nothing. Inside the try, the category tree export and the category-product link export each also require type 5 plus their key fields in `exportFieldMap`. The flag export applies the same type-5 test inside its try block. The same literal appears in the contract, sales order, purchase order enquiry and invoice/order enquiry exporters. There it is sometimes written as `!= 5` in early-return guards.

The problem is readability and consistency, not behaviour. The number 5 stands for the web-service JSON data source type that `AdaptorDataSourceTypeWSJSONDataExporter` and the casts downstream expect. Nothing in the code says so. A named constant on `AdaptorDataSource`, `DATA_SOURCE_TYPE_WEB_SERVICE_JSON`, puts the meaning next to the class that owns `dataSourceTypeID`. It also gives every exporter the same reference. A separate constant in each exporter, or a local alias, would still leave duplicates. I prefer putting it on the data source class over an enum, because the field stays an integer and the comparisons keep their current shape without casts.

The replacement has to be exact. The constant must equal 5, and every comparison keeps its operator. `==` stays `==`, and the `!=` early returns in the account enquiry code stay `!=`. None of the surrounding conditions move. That covers the null checks, the `builtDataQuery.Length > 0` tests, the `exportFieldMap.ContainsKey` requirements, and whether a check sits inside or outside the try. Some of those orderings are awkward. The category export, for instance, reads `categoryExport.adaptorDataSource` without a null check. That is outside the scope of this cleanup, and I won't reorder anything.

Beyond this file, I need to add the constant to `AdaptorDataSource` and replace the literal in the other exporters. The comments that still say "type ID 5" or "a type other than 5" should probably be reworded to name the constant, so they don't drift if the value changes later. I also want to search the project for any remaining `dataSourceTypeID == 5` or `!= 5` that I might miss.

For tests, the key point is that `DATA_SOURCE_TYPE_WEB_SERVICE_JSON` equals 5. Existing behaviour should also hold. A category export configured with type 5 and a built query still requests records. Any other type still yields the incorrect-configuration result. The enquiry exporters still return the header result unchanged when the lines source has a different type.